When HTML is rewritten so that resource references point to local file URLs, the substitution also changes unrelated text. This includes other occurrences of the name elsewhere in the page and names that contain a shorter resource name. Only the referenced spots should change, so that pages render correctly. The fallback image URL for a missing resource should also be built robustly.

Today ReplaceUrlPattern collects the urlPattern_ matches and, for each one, calls html.Replace(resourceName, actualUrl) on the whole StringBuilder. That is a global text replace. Every occurrence of the name anywhere in the document gets rewritten, including body text and longer names that contain it, such as "a.png" inside "ba.png". A URL already produced for an earlier match can also be hit again. I'll change it to edit only the captured group, using its Index and Length. Within that group I replace the trimmed name, so surrounding whitespace in the capture is kept. The loop runs from the last match to the first, so each edit leaves the positions of earlier matches unchanged. Adjusting offsets forward would be more fragile.

Separately, the fallback path that returns the fail.png URL should call ConvertResourceNameToFileUrlSafe instead of ConvertResourceNameToFileUrl. That helper probably copes better with an arbitrary StartupPath, but I still need to check what it does. An empty captured name would still make the string Replace throw, as the current call probably does too.

Tests should cover:
- the same name appearing both inside and outside a url pattern
- two references where one name is a substring of the other
- duplicate references
- captures with surrounding spaces